The device scene list gets wiped whenever the scenes file is read while another process is partway through writing it, or when the file is empty or truncated. Readers then see no scenes at all. A failed read should leave the last good scenes in place. Saving should also work when the target folder does not exist yet.

Right now the deserialize routine calls List.Clear() before it opens the file. Any failure after that point leaves the dictionary empty. That covers a JSON parse error on a half-written file, and also an empty file, where Deserialize returns null and List becomes null. Another instance's Serialize truncates and rewrites the file, so a watcher that reloads at the wrong moment loses everything. I'll drop the Clear and assign List only from a completed deserialize. A null result will be treated as a failure by throwing InvalidDataException, so the existing catch handles it and the old dictionary stays. Because the swap is a single reference assignment, readers see either the old dictionary or the new one, never a cleared one.

On the write side, File.WriteAllText fails if the directory is missing, so Serialize should create the directory first. A test should write a truncated JSON fragment into the watched file, wait, and check that the other instance still has its 16 scenes and the renamed "Evening" entry.